Saving an existing terminal user property does not give back a usable ID. After an update, the save reports no ID at all, while after an insert the value has no column name. Both paths should return the row's ID in the same form, so callers can handle them alike.

When the object is new, the save method in TerminalUserProperty runs the INSERT and then selects scope_Identity() in the same batch, so it returns the new identity, but in an unnamed column. For an existing row it runs the UPDATE followed by the same scope_Identity() select. An UPDATE inserts nothing in that scope, so that select probably yields NULL rather than the row's ID. Whatever reads the result after the save then gets nothing useful on the update path.

I want both batches to return a single column named ID. The insert keeps scope_Identity() and gains the alias. The update selects @ID, which is already a parameter on that path. I could drop the select from the update and branch in the caller instead, but one result shape for both paths keeps the reading code uniform. The aliased form also matches the SCOPE_IDENTITY() AS ID select that TerminalScriptEvent's insert now uses. One edge case: if the UPDATE's WHERE matches no row, SELECT @ID still echoes the ID, so a missing row is not detected here. I still need to check how the caller consumes the result and whether it reads by column name. Tests should confirm that an insert returns the new identity, an update returns the unchanged existing ID, and both return it in a column named ID.